The two commands that build drawing views from the faces picked in the model, Drawing_v25r1.CreateDrawingSheetMetalSelection and Drawing_v25r1.CreateDrawingSheetMetalSelectionAdd, have no tests. The other template-based sheet jobs do. Without tests, a change to layout, labels or window handling could break these commands unnoticed. I want tests that pin down what users see. The first command creates a new sheet with one labelled, fitted view per selected face. The second adds those views to the right of the last view on the last existing sheet, and opens no new window.

The test class already covers the commands that make drawing sheets from a template. It has helpers for building an assembly document with optional sheets (Assembly), selecting faces (Select, Face), running under a French culture (French), and checking views (AssertFlat, AssertAt, AssertFits, PartOf). The selection-driven pair has nothing pinning its behaviour. Both variants lay out the same two views, a flat pattern of the sheet-metal Bracket and the Block seen face-on, so I plan one shared assertion helper that takes the sheet and the starting position and checks the last two views on it.

That helper is the heart of the change. The bracket view must be a flat pattern of the Bracket part placed at (u, v). The block view must show the Block part, placed at u plus the bracket view's width plus a 0.05 gap, on the same v. Its extent ratio should be 0.05/0.12, which shows it is really face-on. Each view must fit the sheet. Each note must sit at its view's U and 0.01 below the bottom of the view's extent, coloured red on that sheet. The note texts are compared exactly: the bracket one against the existing BracketNote, and the block one as "Nom: Block\r\nQuantité: ". That covers the French labels and the empty quantity. I take the views from the end of sheet.Views, not the start, so the same helper works when a sheet already holds views.

For the new-sheet command, I also check the sheet itself. It is the only sheet, has no Format, has an empty title block and exactly two views, starting at (0.05, 0.267). A window for it must open after the main part's window and become active. The datum plane of the bracket component's template must be visible on the sheet. That last check guards the flat-pattern setup, which is easy to lose.

For the Add command, the document starts with two sheets, and the last one holds one Block view at u 0.1, v 0.15, scale 0.5. I compute the expected start as 0.15 plus that view's width, read from its extent rather than hard-coded, so the test does not depend on exact model sizes. The views must land on that last sheet, making three views in all, on the existing view's v of 0.15. The first sheet must stay empty, and the only window must still show the main part. This pins the edge case where adding must not create or switch windows.

One more detail. I plan to drop the System.Collections.Generic import, but only after checking that the rest of the file does not rely on it, since these tests do not need it. Both tests run the commands by name through Command.Execute, as the other tests in the class do. Anything that breaks the command registration or the layout will then fail here.